MainForm's private fields carry meaningless names such as leWq45YGb8, O5NqpEahfV and mNyqPRaslG. That makes the form hard to read and maintain. They should have descriptive names across every partial file. Behaviour must not change, and every reference must still compile.

In this partial file, three expression-bodied properties forward to the backing fields. m_IOSettings returns leWq45YGb8, TargetDevie_DInNumberFlags returns O5NqpEahfV and TargetDevie_DOutNumberFlags returns mNyqPRaslG. Those fields are declared once in MainForm and set up in its constructor, and other partial files read the same fields through their own alias properties. I am renaming the fields at their declaration and in the constructor: ioLayoutHelper, driveInputNumbers and driveOutputNumbers. So every accessor that touches them has to follow, or the partial class stops compiling.

I keep the alias properties and only point them at the new field names. Removing the aliases and rewriting every caller would touch far more code in the same step. The awkward names FJ2ersnCvY and TargetDevie_ are left alone for now. Renaming them would widen the change and could reach callers I still need to look at.

There is no behaviour to pin down beyond a clean build and the existing tests. The properties still return the same instances.